Guild chat entries are reused as the list scrolls, and they start to look wrong. An entry can keep a message colour or a shifted support-progress position from the kind it showed before. The GVG case also wipes the sender's name from the shared chat data, so the name is gone when the entry redraws or another view reads that data. Each entry should render only from its current data and leave that data as it found it.

The setup method resets which parts are active, such as hiding m_SupportProgressArea and m_SupportButtonArea. But some kinds probably change m_Message.color and the local position of m_SupportProgressArea, and nothing puts those back. A pooled item therefore takes on whatever the previous kind left. I'll capture the original colour and position once, the first time setup runs, and guard that with a flag. After that, every setup restores both values before the kind-specific branch runs. Capturing on the first setup call keeps it in the same place as the other resets. It relies on the first setup call seeing the prefab's untouched state, which should hold because the capture runs before any kind-specific code.

In the GVG branch, data._Name = String.Empty changes the shared data object only so the name doesn't show twice. That is destructive, because a second render or any other consumer loses the name. I'll drop the mutation. I still need to check whether the name label then shows next to the GVG message and needs hiding some other way. A test should render a kind that moves or recolours things, then render a plain kind on the same item, and check the colour and position are back. It should also render a GVG entry twice and confirm data._Name is unchanged.